When the searchable list control builds its item template, the dropdown items do not render because the two-column layout for each row cannot be declared the way the template currently does it. Each item should show its main text filling the available width, with the second part sized to its content on the right, and showing the dropdown should no longer fail.

The template is built in code with FrameworkElementFactory: a Grid factory with a TextBlock for the main text. The code also appends two ColumnDefinition factories to the Grid factory as if they were children. ColumnDefinition is not a UIElement and is not part of Grid's child collection; it belongs in Grid.ColumnDefinitions, which the factory API gives no way to fill. So the template probably throws when it is sealed or instantiated, and the items never appear. The star and auto widths were right; only the way they are attached is wrong.

Rather than rewriting the template in XAML or parsing a XAML string, I'll keep the factory approach. I'll register a Loaded handler on the Grid factory that adds the star column and the auto column to the real Grid. Loaded can fire more than once for the same container, for example when it is unloaded and reloaded or when a virtualized container is reused. The handler therefore returns early if the Grid already has column definitions, so the columns are never duplicated. The handler can be static because it only touches the sender. A test should open the list with items and confirm that every row has exactly two columns, star then auto, and that reopening the list does not add more.